The open-case code path in the UImotion area doesn't compile. It assigns the current user ID to a repository object that isn't the one this open-case flow uses, and it can't resolve some web-API model types. The code needs to build again and set the user on the correct open-case repository.

In the open-case routine, the code builds a WebApiMotion from the file info using HelperUIMotion.CreateWebApiMotionOpenCase. It then looks up the legal user ID from motion.LicenseNumber through res.GetLegalUserID. But it stores that ID on wsRepositoryOpenMotion.CurrentUserId, which looks like a leftover from the open-motion version. The flow is about opening a case, so the ID belongs on wsRepositoryOpenCase. That is probably the field the later calls that use it read from, though I still want to check this.

Web-API model types live in NetHozlapCommon.Model.WebApi, which other files in the project also import. This file therefore needs that namespace imported next to its existing usings. Several sibling files need the same import or similar using fixes.

A test should check that, after an open-case run, wsRepositoryOpenCase has CurrentUserId set to the value GetLegalUserID returns for that license number. It should also check that the open-motion repository is left untouched.